After a level is completed, touching a failPoint still pops up the revive prompt. Solid hazards (collisions) do the same for both failPoint and spikes. Once the level is won, no hazard should offer a revive, whether it is hit as a trigger or as a collider.

In the trigger handler, the condition is `CompareTag("failPoint") || CompareTag("spikes") && !isCompleted`. The existing comment points out that && binds tighter than ||, so `isCompleted` only gates the spikes check. A failPoint trigger calls `UIHandler.ins.ShowRevive()` even after success. `OnCollisionEnter` has no `isCompleted` check at all, so a solid failPoint or spikes hazard shows the revive panel after the level is done.

The fix is to put the two tag checks in parentheses and apply `!isCompleted` to the whole group in both handlers. I drop the stale precedence comment. I could add an early return on `isCompleted`, but that would also skip the success handling above it, so I keep the guard local to each hazard condition. The level test should hit spikes and a failPoint after success, both as a collider and with the failPoint's collider switched to a trigger. It should then assert that the RevivePanel is not shown.